The race countdown does nothing right now. The "Time" label never updates and the clock never runs down, so a player can never run out of time. The star rating also ignores the level's time budget: maxTime is compared to half of itself, so any time left above zero earns three stars. The clock should count down while the race runs, hold while paused, and fail the level at zero. Stars should reflect how much of the level's time is left, and the clock should stop once the level is complete.

TimeManager.Update is empty, so maxTime never changes and the text never refreshes. givingStars checks maxTime > maxTime/2, which is true for any positive value, so the 2-star branch is never reached. The fix for stars is to compare against the level's configured time, mCymeVo.levelTimes[PlayerPositionManager.currentLevel]. More than half gives 3 stars. At or below half but above 20 gives 2. Otherwise it falls through to the else branch. In Update I'll write timeFormater(maxTime) into timeText every frame. When isTimerPaused is false I'll subtract Time.deltaTime. On reaching zero or below I clamp to 0, set the pause flag so it only fires once, show mGameManager.timesUp and call levelFailed. Clamping matters so the label never shows a negative value.

Pausing and resuming probably already toggle isTimerPaused, but that needs a check. levelComplete has to set TimeManager.isTimerPaused itself, or the clock keeps running behind the menu and could even trigger a fail after a win. The tests should cover several things. The clock holds before readForGame and while paused, and it decreases after readForGame. At zero it reads exactly 0, shows TimesUp and LevelFailedMenu, and timeScale is 0. Star counts should hold at the bounds of a 120-second level: 61 gives 3, 60 gives 2, 20 gives 1. The saved levelOneStars and the visible Star objects must agree, and the time must stay frozen after completion.